When a mission's start spot sits under a rotated mission object, starting the mission puts the car facing the spot's local rotation rather than its real world heading. A follow-path mission also throws if its failure check runs before the first checkpoint is shown. Both should behave correctly, and the tests should cover them.

Right now, when a mission starts, MissionPoint moves the player to the start spot using its world X and Z, but sets the rotation from pos.transform.localRotation. That only matches when the parent mission object has no rotation. I want the car's heading to come from the spot's world rotation, to match how the position is already set. I'll cover it in startButtonInitsTheMissionAndClosesItsWindowAfterTheDelay by rotating scene.mission 90 degrees about Y before starting. The test then checks the rotated position, about x 0 and z 90, and that the player's forward.z is -1. Each check uses a 4-digit precision because the rotated values are floats.

In FollowPathMission.checkMissionFailed, Vector3.Distance reads currentPoint.transform before the null check, so calling it before initMission throws. I'll fold the distance into the && so it is only computed once currentPoint exists. The same reasoning applies to finishMission. The trigger handlers also read transform.parent.tag without checking the parent, so they need a null guard. In pathFailsAtMaxDistanceFromTheShownCheckPoint, the test enters the trigger and asserts the mission has not failed before startRun.